The crew service type view model in account maintenance has an empty Properties region. Its bound response entity carries the FCS description, the FCS identifier, an active flag and a HOB flag, but none of them reach the view. Screens cannot show or edit these fields, and edits made in the UI never get back to the entity. Expose all four with change notification, as the other entity-backed view models already do.

Right now this view model wraps a CrewServiceTypeResponse through the Entity property of its base, but it surfaces nothing. Bindings to FcsDescription, FcsId, IsActive or IsHOB have no target, so the grid or detail form can't show them and two-way edits are dropped. The related view models in this round, such as the ATC maintainer, currency, catalogue details and chart header, all get the same pass-through treatment. I'll follow that same shape rather than inventing something new like reflection or a base-class mapper. Each property reads from Entity and falls back to default(T) when Entity is null. Each setter writes only when Entity is non-null and the value actually differs under Equals, then calls RaisePropertyChanged with the lambda. This keeps the change consistent and easy to review.

On edge cases: the two strings fall back to null and the two bools to false when no entity is attached, and a setter does nothing in that state. Setting the same value again must not raise a notification. The XML doc comments cref the response members, so those members have to exist with matching types, string for the two Fcs fields and bool for the two flags. That still needs a check in the response class. Tests should cover the null-entity getter defaults, a setter that updates the entity and raises PropertyChanged with the right name, and an equal-value set that raises nothing.